The element table uses unclear or inconsistent names for its container writes. Filling a vector with a value and writing a slot by index each go by several names, so the code is hard to read and probably no longer matches the container API. Each operation should use one clear name, with behaviour unchanged.

In this routine, when `index != npos`, the code builds a four-entry `vector_fixed<T1>` for `sides` and fills it with `npos` through `tm`, a call whose name says nothing. It then asks `Buffer.AcquireColumnIndex` for a column and handles `npos` as the failure result. When `index < size`, it writes `tag` into `Flags` and `value` into `Values2` with `setAt`. Otherwise it takes the append branch, as the comment about the end index describes. Other parts of the table use `set`, `setValue` and unclear names for these same two operations. I want one fill name and one indexed-write name used everywhere, which means the sibling partials change too.

The risk is meaning. The indexed write has to keep overwriting the slot. If the chosen method shifts later entries, `Flags` and `Values2` would drift out of step with `Connectivity`. `destroy_elfe` already writes its link through the same call as an overwrite, which suggests the semantics fit, but I still need to check the container. A test should pin down three things. A write at an index below `size` changes only that slot and leaves the size alone. `sides` holds `npos` in all four entries. An `npos` returned from `AcquireColumnIndex` still takes the failure branch.